On the settings screen, picking a different RFID reader only saves the choice. The app keeps using the reader it started with until it is restarted. A newly chosen reader type should take effect right away, so users can switch readers without restarting.

Today the reader spinner's ItemSelected handler only calls Config.Save with the chosen name. The RFID service was built at startup from the saved type, so the running object stays the old kind. A user who switches from keyboard mode to, say, the TalvaVel or the MTRF over Bluetooth gets no SDK reader until the app restarts. The startup code already builds the service through the new RFIDReader.Create factory, which reads Config.RfidReader. The simplest fix is to call that same factory right after saving and assign the result to RFIDService. That keeps one place deciding which class matches which type, instead of duplicating a switch in the screen.

The order matters: Create reads the config, so the save must come first. ItemSelected probably also fires when the spinner is first populated or SetSelection runs. That would rebuild the service just by opening the screen, which seems harmless but is worth checking. The old service is simply replaced. Whether it needs disconnecting first, and whether handlers registered on it have to move across, still needs a look. A test should pin down that after a selection, RFIDService is an instance of the type that matches the saved name.